Two things go wrong in the tree browser window. When I pick a history entry whose link is a "Shortcut to" entry (for example "Shortcut to ch2.html at 127.0.0.1/book") and choose to browse it, the new browser window does not open at the real page address (http://127.0.0.1/book/ch2.html). Also, when a toolbar background image file is set in the preferences, windows show the picture shrunk to a small square instead of at its own size. Both should work as expected.

The browse handler sets m_RequestNewURL from the return value of ProcessURL, called on the selected node's ToolTipText. For a "Shortcut to … at …" link, ProcessURL rewrites m_RequestNewURL itself as a side effect. Assigning its return value afterwards probably overwrites that rewrite, so the shortcut text, not the resolved address, reaches the new window. I will put the trimmed tooltip text into m_RequestNewURL first and then call ProcessURL on it without using its result. That way the rewrite is the last write and survives, and plain URLs still pass through unchanged. I will add a comment so nobody folds the call back into an assignment. ProcessURL's own return value and its other callers still need a look, in case they rely on the same pattern.

For the background, the code loads the file with Image.FromFile, adds it to an ImageList and reads it back from there. An ImageList hands back copies at its ImageSize, by default 16x16, so every surface tiles or stretches a thumbnail. The fix is to use the loaded Image directly on the form, groupBox1, statusBar and both context menus. I could instead size the ImageList to the picture, but the list serves no purpose here. The FileExist guard and the layout and color settings remain as they are.

Tests should pin down two things. A tree node with a "Shortcut to ch2.html at 127.0.0.1/book" tooltip should open a browser whose document URL is http://127.0.0.1/book/ch2.html. After a 100x80 image is saved as ToolbarsImageFile through the preferences, the tree window and the preferences window should both report a 100x80 background image.